Signing in to a Syndicate server that runs on a non-standard port does not work. The port is lost along the way: the configuration request goes to the default port, the session token is saved under the bare host, and the click URL has no port. Servers given as host:port should work end to end, and default-port setups should behave as before.

Today the script builds the configuration request URL from the scheme plus `uri.DnsSafeHost`. After a successful sign-in, the provider calls `safe.AddCredential` with `AuthorizationUri.Uri.Host` and builds `Options.ClickUrl` from the scheme plus `Host`. None of these carry a port. So for a server at host:port, the config request goes to the wrong place. The token is also filed under a key that does not say which server issued it, and the saved click URL points at the default port.

I am switching all three to `Uri.Authority`. Authority adds the port only when it differs from the scheme's default. That keeps default-port servers on exactly the same URL and credential key, so tokens already stored for them still match. Authority also keeps the brackets around an IPv6 literal, which `DnsSafeHost` strips; that matters when the result is pasted into a URL. The comment above the config request says the port is dropped, and it will no longer be true. Whatever code reads these credentials back or compares hosts needs a look to confirm it uses the same host:port form. A test should sign in against host:port and check the config request's port, the credential key and `ClickUrl`, then repeat with a default port and check that the key is the plain host.